This file has casts scattered through it that add nothing. Examples are `(float)` on a second operand when the first is already float, `(float)` on arguments a float parameter would accept anyway, and `(int)` wrapped around values that are already whole numbers. They make the layout, scoring and scrolling arithmetic harder to read, and they hide the casts that do matter. I want these redundant conversions gone so the intent of each expression is plain. Every computed value must stay the same: progress percentages, shown-letter counts, draw positions, scales and the final scores.

The arithmetic in this file is cast-heavy. The progress check in the update path writes `(float)versatz / (float)laenge * 100f`. The score routine writes `(float)((fe - feh1) * 10) / (float)NN` for `awh2`, and uses the same pattern for `aw`. The `Cpline` frame lines and the `CpCombo` constructor get `(float)yScal(...)` for their size and thickness arguments. Several `Vector2` constructions wrap their inputs in `(int)`, and the licence draw casts a whole expression to int even though it is already built from `DisplayMode.Height` and an `(int)` term. Most of these casts convert nothing, because C# promotes the other operand or converts the argument on its own.

The main risk is integer division. For each division I keep exactly one float-producing operand on the left and drop the cast on the right. `(float)versatz / laenge` is still float division, and so is `(float)FontLaufHeight / font.LineSpacing`. For the scores, `(float)((fe - feh1) * 10)` keeps its cast, so dividing by `NN` stays float. The `t2 / (float)(NN - n1)` term keeps its cast because I am not sure of `t2`'s type. In the `gezeigteBuchstaben` calculation, `MeasureString(...).X` is already a float, so the extra `(float)` and parentheses around it can go while `(float)versatz` stays.

I am dropping the `(float)` around `yScal(...)` arguments on the premise that `yScal` returns something that converts implicitly to the float parameter, probably int or float. If it returned double, the code would not compile, and the compiler would tell me at once. `xScal`/`yScal` calls already passed as coordinates in the same constructors show the pattern holds there.

The `(int)` casts inside `Vector2` need more care. `(int)xRes`, `(int)xposition` and `(int)versatz` are redundant only if those fields are already integral. If any of them is a float, dropping the cast stops the value being truncated to a whole pixel. That would shift the scrolling text by fractions of a pixel and change how it looks. `versatz` is cast with `(float)` before dividing elsewhere, which suggests it is integral, but I still need to check the declarations of all three before I remove those casts. In the `DrawString` call, the origin `new Vector2(versatz, 0)` and the position both depend on this. In the licence draw, the outer `(int)` wraps an int subtraction, so removing it changes nothing.

I am not touching casts that do real work. Examples are `(int)((isasian ? ... : ...) * 100) > 0`, the `(int)` on `strLauftextTextSize` dimensions passed to `Rectangle`, the outer `(float)` on `awh2` and `aw`, and `z2 = (float)(t2 / (NN - n1))`. Another file's licence draw divides `DisplayMode.Width` by `LizenzTextSize.Width`, and its `(float)` comes off in the same spirit. That is only fine if `LizenzTextSize.Width` is a float, which the matching draw here already relies on, so I will confirm the type.

For testing, I want the numbers pinned before and after the change. That means `benoetigt` for a few values of `versatz`/`laenge` where plain integer division would differ, such as `versatz` smaller than `laenge`. It also means `gezeigteBuchstaben` partway through a line, and `awh2`, `aw` and `z2` for a small sample with nonzero `fe` and `feh1` where `NN` does not divide evenly. For rendering, I want the scroll position of the Latin and Asian text and the licence line to stay the same frame for frame.